The boot command handler names its session variables with cryptic two-letter names: mg in the "money" case and pg in the "planename" case. The other UI code is also being cleaned of opaque names and magic numbers. These should read as plain session names so the handler is easier to follow, with no change in behavior.

In the "money" case, the handler pattern-matches the result of _app.EnsureSession() into mg and sets Local.Money from p[1] with InvariantCulture. The "planename" case has its own braced block. There it stores the session in pg, parses the index, and assigns a name joined from p starting at index 2. It does this only when pg is non-null and the index is within 0 up to Planes.Count. Out-of-range indexes are ignored silently. The names mg and pg say nothing about the value, so I am renaming them to s and session.

One thing to check is scope. The "money" case has no braces, so its pattern variable s is scoped to the whole switch block. The "planename" case declares no s, though, so it should not clash with that case. The "planename" case keeps its own block, so session stays local to it. This is purely a rename. The null check, the bounds check, the parsing and the join all stay as they are. Existing tests of these commands should pass unchanged. If none exist, a check that money is set and that an out-of-range plane index is ignored would pin the behavior down.